Each menu screen tracks which way it slides on and off using its own flag, under a different name in each screen (forward, onScreen, active). The back and select transitions also use menu type names that no longer agree across screens: optionsMenu, PauseControls, TUTORIAL_MENU, Credits. This makes the menus hard to follow and lets screens drift out of step. All screens should share one direction flag and one set of menu type names. Pressing B on this screen should return to the tutorial choices menu.

In this screen, the transition-on and transition-off code uses a local flag called forward. When the screen is at an end position, forward picks which side it slides in from. When it leaves the still position, forward picks which side it exits to. On arrival the flag flips, so the next entry starts from the side just left. Pressing B clears forward and calls manager.transitionMenus back to menuScreenType.optionsMenu. The sibling screens do the same job with onScreen or active. They also use menu type names that do not match each other, so the menu enum and the shared base are probably being renamed together.

I am renaming forward to transitionDirectionForward everywhere in this file. The name probably refers to a field that every screen now inherits, rather than a per-class field. If a local field named forward is still declared here, I remove it so it cannot shadow the shared one. That needs a check. The meaning stays the same: true slides on from the start side and off to the finish side, and false runs the reverse path. The B handler still clears the flag before transitioning, but its target becomes menuScreenType.tutorialChoicesMenu. The other tutorial page also returns to the tutorial menu, so this screen seems to be a tutorial sub-page.

Every callsite that reads the old enum names needs to be updated, and so does the manager's switch over menuScreenType. A test should check three things. First, B followed by transitionMenus reaches tutorialChoicesMenu. Second, after the off-transition completes, the flag inverts and the screen snaps to the matching end position. Third, the next transition-on starts from that same side.